In the main form, the second grid (dgv2) misbehaves under Mono. Deleting selected rows removes them from the grid but leaves them in the table the grid is bound to. The clear action only ever drops the first row, even though it loops over every row and column. The move-down check also treats the new-row placeholder as a real row. Deleting and clearing should change the underlying data, and moving down should stop at the last real row.

dgv2 is bound to a DataTable, and that loaded table is the real state. The delete handler walks SelectedRows backward and calls dgv2.Rows.Remove on each one. Under Mono that drops only the grid row, and the table keeps the data. The clear routine loops over rows and columns while calling Rows.RemoveAt(0) on every inner step. It changes the collection it is iterating, and by its own comment it only removes the first row. I think it is simpler and more correct to act on the data source directly. For deletion, I take each selected row's DataBoundItem as a DataRowView and call Delete. SelectedRows shrinks as rows go, so I copy the items into a list first with Cast, Select and ToList rather than keep the reverse index loop. For clearing, I cast dgv2.DataSource to DataTable and call Rows.Clear. That only works if the DataSource really is a DataTable and not a BindingSource or DataView, so I still need to check how dgv2 gets bound.

One edge case is the new-row placeholder. If it is selected, its DataBoundItem may not be a real row, and the cast to DataRowView could fail or Delete could misbehave. The surrounding Try should probably be checked for that. The same placeholder is why the move-down guard is off by one: the last data row is at RowCount - 2, so the comparison should use that.

A test should check that deleting several selected rows, and clearing, both leave the bound table with the expected row count. It should also check that moving down the last data row does nothing.